Saving an edited row in the data view of a table goes wrong when the table has a unique key. The UPDATE's WHERE clause then names only the key columns, but the command still gets a WHERE parameter for every writable column. The parameter count no longer matches the placeholders, so the update fails or binds the wrong values. Updates should identify the row by its key when there is one, and by all comparable columns otherwise, with parameters that match. The table name in the statement should also be formatted through the ordinary identifier formatter.

The update path first builds the SET parameters, then loops over dsinsert.Columns again to add the WHERE parameters. It skips read-only, byte and byte-array columns, and columns with an "xmldatatype" extended property, which mirrors how strparam3 was built. When the row can be identified by unique columns, the WHERE text is built from those key columns only. That case seems to be marked by parambuilder having content. The parameter loop ignores that case and still adds a parameter for every other eligible column, so the provider gets more parameters than placeholders. That is probably the cause of failed or misdirected updates on keyed tables.

The smallest fix keeps the loop and adds one more skip. When parambuilder.Length is greater than zero, any column whose counterpart in dt.Columns (looked up by name) is not Unique is passed over. I test the same condition that decides the shape of the WHERE clause, so the parameter order stays tied to the text. I don't want to rebuild the WHERE in a new way. I update the comment above the loop to say this. I need to check that every name in dsinsert exists in dt, or the lookup throws. The loop's try block may swallow that, so I should confirm it doesn't hide a real mismatch.

Separately, strTableName is built with IdentifierFormatter.b, a member whose name is unclear. I switch it to IdentifierFormatter.FormatIdentifier for the table part and should confirm that method exists with that signature. I also drop the using directives the file no longer needs.

A test should update a row in a table with a unique key and one without. It should check that the number and order of WHERE parameters match the placeholders, and that exactly one intended row changes. It should also cover a keyed table where XML or byte columns sit among the non-key columns.